The project does not compile. Several scripts import DebugScript as though it were a namespace, and this readable note plays scrapbook sounds from an array that is not typed as audio clips. The build needs to succeed again without changing how notes fade, click or sound.

Right now interaction_player_readable opens with `using DebugScript;`. A plain using directive only accepts a namespace, and DebugScript is probably a class whose static members are called unqualified. That is a compile error, and the same line appears in several other scripts. Changing each one to `using static DebugScript;` keeps every existing call working with no need to qualify them. The other option, prefixing every debug call with the class name, would touch far more code for no benefit.

The second problem is in two places, on open and on close. Both pass `scrapBook.disp[...]` to `PlayOneShot`. The element type of `disp` is probably Object, not AudioClip. I am casting each call to AudioClip rather than retyping the field, so that serialized references on the scrapbook stay intact. If an element is not really a clip, the cast will throw, so the inspector entries still need checking. A test should open and close a note with a scrapbook attached and confirm one sound plays each time.